The search-form test covers picking a project and a part, but only through the OK button. Two paths have no coverage: clearing the chosen project with its delete button, and picking a part by double-clicking the row. These should be tested so that regressions in either path get caught.

The test picks "P-1" through btnSearchProject and sets txtCreatedBy to "ze". It asserts the search returns "FO-C3", then calls Clear(). After that it picks "C-2" through btnBrowsePartNo. Every pick goes through Kit.Pick, which today can only press OK. The double-click path existed only as a private Pick helper in another test class. I am moving that option into Kit.Pick as an optional bDoubleClick flag that defaults to false, so existing callers keep pressing OK. I am also pointing the other classes at the shared helper instead of keeping their own copies.

In this test, I add a click on btnDelProj right after the "FO-C3" check and assert that txtProjNo becomes empty. That pins down that the delete button clears the chosen project, not just the search. I place it before Clear() so that Clear() cannot be what empties the box. The "C-2" part pick switches to the double-click answer. The expected result stays "FO-B2", which proves a double-click selects the row just as OK does.